An OpenWindowTile with no ShowOptions set on it silently behaves as WindowShowOptions.Single, so tiles get single-instance behaviour nobody asked for. Unset tiles should mean no special show options, so only tiles that explicitly request an option get it.

The ShowOptions dependency property on OpenWindowTile is registered with PropertyMetadata defaulting to WindowShowOptions.Single, and the property's comment repeats that default. Any tile declared in XAML without a ShowOptions value therefore opts into Single, which is an implicit behaviour choice rather than a neutral default. The fix is to register the default as WindowShowOptions.None and update the comment to match. I prefer this to setting None explicitly on each tile, because the unset case should be neutral and callers who want Single can still say so.

Edge case: any tile that relied on the implicit Single now loses it. Those tiles probably still need a look, and ShowOptions="Single" should be added where it matters. This assumes None exists in WindowShowOptions, which needs a check. A test should pin down that a freshly constructed OpenWindowTile reports ShowOptions == WindowShowOptions.None and that an explicit Single is still honoured.